Callers elsewhere need to drive the recognition view model as if the user had pressed a recorder toolbar button, for example Record, and tell it the checked state and whether only the inner handling should run. Today there is no such entry point, so that code cannot compile against the view model.

The view model today exposes OpenDictation, which only throws NotImplementedException with the message that online recognition needs the recognition engine. There is no way for other code to trigger a recorder toolbar action on it. The toolbar items are now described by the RecorderToolbarItems enum in SpeechExec.Controls.Wpf.Toolbar.ItemsControls, which currently holds only Record. I am adding a public SimulateAction method that takes the item, an isChecked flag and an isOnlyInner flag, so callers have a stable signature to build against.

The engine behind online recognition isn't available in this build. So I keep SimulateAction consistent with OpenDictation: it throws the same NotImplementedException rather than quietly doing nothing. A silent no-op would hide the missing behaviour from callers. The file needs the using for the toolbar namespace. A test should only pin that calling SimulateAction with Record throws NotImplementedException. Its real effects on the recorder can be specified once the engine exists.